The first tutorial lesson never appears during normal play. Its trigger sits far off to the side of the level start, so it only fires when a script touches it on purpose. It should fire where the player begins Level1_1, before the jump lesson.

The sloth and the crow also fail to hurt the player when they reach his feet, so the hearts never drop.

Finally, the rule that lets the player's own shots pass through him only applies inside level scenes. It should hold in every scene the project matrix covers.

Right now the level setup calls Physics.IgnoreLayerCollision(19, 29) just before it places the lessons. That means only scenes that go through that path get the rule. It is a global physics setting, the same kind of layer-matrix entry TankBoss sets, so it belongs in the shared setup next to LoopedClips and ClipLengths. Set there, it applies once to every scene, and the player's shots on layer 19 no longer depend on which scene builder ran.

Lesson 0 is built in the HUD setup as a Marker placed at LevelStart.x - 3000. It is armed but deliberately out of the way, so it only fires on an explicit touch. I want it to fire on its own in Level1_1, so I am removing it from the HUD and having Lesson(0, start) place it where the player spawns, ahead of lesson 4 at start.x + 300. Lesson currently builds its own 50×500×100 trigger box, while the old Hint0 used Marker. I am switching Lesson to Marker so every hint comes from one builder. Before that, I need to confirm that Marker's collider is a trigger and is tall enough to catch the player at both positions. The meaning of its second argument (0) is unclear and also needs a look.

This has a side effect. Hint0 no longer exists in every HUD scene, only in Level1_1. TutorialTests.LessonZeroEndsByItsCloseButton loads Level1_2 and looks the object up with GameObject.Find("Hint0"), which would now return nothing. That test should go through a helper that resolves lesson 0 another way, and I should check that the helper really produces one in Level1_2.

The feet collider on layer 29 is a solid capsule. PlayerFeetCollision probably reacts to trigger callbacks, so the sloth and the crow never register a hit there. Making the capsule a trigger should let those enemies deal damage. To make that observable, the example program can print the count of enabled HUD hearts whenever it changes during a level. A test should check that touching a sloth or crow with the feet lowers that count. It should also check that lesson 0 stops time as soon as Level1_1 starts.